The code uses several alternate enum member names for the same values, such as VariableType.Compute and VariableType.CalculatedVariable next to Computed, and QuestionActionType.Branch in some places. Using different names for one value makes the code harder to read and search. We want one canonical name per value, with the extra aliases gone and every caller updated to match.

In checkIfShouldDeleteVariable, the code compares variable.VariableTypeEnum against VariableType.Compute twice. Compute is only an alias that the VariableType enum defines as equal to Computed, and CalculatedVariable is another alias for the same value. Both aliases are being deleted from the enum, so these comparisons will stop compiling unless they move to Computed. Because the alias and Computed share one value, the delete check behaves the same afterwards. That includes the Feedback-question branch that reads the HasFeedbackQuestion setting. The switch over action.Action also uses QuestionActionType.Branch, which needs to become BranchTo.

I am not keeping the aliases with an Obsolete attribute, because the goal is a single spelling everywhere. The cost is that every use in the solution has to change together. That covers the indexers, the integrity validators, the data services and the variable manager, along with the other renamed members (IndexedObjectType, VariableDataType, SystemAnswerType, DispositionCode). If any of these values are stored or parsed as strings, I still need to check that. The ExitSurvey Enum.TryParse that strips "Interview" before parsing is one such place. A test should confirm that computed variables are still kept or deleted under the same conditions as before, and that branch actions are still handled in the switch.